The garage save/load tests never check two special ways of starting a game: the sandbox difficulty and the developer test mode. Either one could break without any test failing. Sandbox should skip the tutorial prompt, put the player at level 55, turn on unlimited money and record difficulty "3" in the profile. Test mode should add 500000 money and 10000 experience to what the player already has rather than replace it, set the garage upgrade to 3 and mark every tutorial complete. Tests should cover both paths, and the shared test scene must hold whatever these paths need.

The shared scene builder sets up a fixed set of singletons (ProfileManager, GameScript, OrderGenerator, Inventory, SoundManager and others) before a test runs. AchievementSystem is not one of them. The sandbox and test-mode paths probably call into achievements, for example when they raise the player level or unlock upgrades, and that needs a look. The safe move is to add AchievementSystem to the shared list so these loads don't fail on a missing singleton. It should do no harm to the tests that already exist, though I still need to confirm that.

For sandbox, the difficulty has to be set before loading. So I'll use GarageScene.Build, call SetDifficultyLevel(Sandbox), then GarageScene.RunLoad, rather than the all-in-one Load. The test then checks that TutorialWarning is inactive, that GlobalData.GetPlayerLevel() is 55, that GameSettings.UnlimitedMoney is true, and that difficulty.txt reads "3". DifficultyManager is a process-wide singleton, so a sandbox setting left behind would leak into later tests. I'll restore Normal in a finally block and call ActivateDifficultyLevel so the settings it drives, such as unlimited money, probably go back as well.

For test mode, the point to pin down is that money and experience are added on top, not overwritten. I'll set money to 100 first and record the current experience. Then I expect exactly 500100 money and exp + 10000. LoadTestMode is a coroutine, so I start it on the loader and step one frame with Player.RunFrames(1). I'm assuming its work finishes inside that first frame; if it yields earlier, the test will need more frames. The test also checks that UpgradeSystem reports 3 for "garage_upgrade" and that TutorialManager says all tutorials are complete, which covers the "unlocks everything" part.